The menu command "Перевесить адреса на актуальные адреса ФИАС" should move every address that points to an outdated FIAS object (ACTSTATUS 0) onto the actual object with the same AOGUID. Today it misbehaves in two ways. It stops on an address that has no FIAS object at all, when such an address should simply be left alone. It also handles whichever subject happens to be first in the dataset, not the subject of the OKPO in the settings. Both the subject's address and its assets' addresses should end up on the actual FIAS objects.

Right now the per-address step reads rowAdress.AF_ADDOBJRow and checks its ACTSTATUS against 0 straight away. An address with no linked FIAS object makes that row null, so the check throws and the whole run stops. Addresses without a FIAS link are legitimate, for example ones typed in by hand. The fix is to treat a null FIAS row as "nothing to do" and leave the address untouched. When the row is present and has ACTSTATUS 0, the existing search among rows with ACTSTATUS 1 stays as it is, and it presumably matches on AOGUID.

The subject step takes CP_SUBJECT.Rows[0]. That is only correct if the dataset holds a single subject, or if the first one happens to be ours. The application works with the subject of SettingProgram.Setting.okpo, so I look it up with dm.tableSubject.FindByOKPO, the lookup the test setup also relies on. I choose this over filtering the first row or iterating all subjects, because the card only concerns that one subject. The existing null check on subj_ROW then becomes meaningful, since FindByOKPO can return nothing.

The form's address error check has the same Rows[0] habit, and its comment even admits that it reads the dataset's first row and not the displayed subject. It should switch to the same OKPO lookup so that the error mark and the relinking agree on which subject's address is meant. I'll update that comment to match.

A test should build two AF_ADDOBJ rows sharing one AOGUID: an old one with ACTSTATUS 0 and an actual one with ACTSTATUS 1, told apart by AF_PATH. It then needs three addresses. House 1 is the subject's address on the old object. House 2 is an asset's address with no FIAS object. House 3 is an asset's address on the old object. After the menu item is clicked, reading OR_ADRESS back through the table adapters should show houses 1 and 3 on the actual object and house 2 still unlinked. This covers the null case, the subject lookup and the asset path together, and it checks what was persisted, not just the in-memory rows.